The mobile services code no longer builds against the current CRM library. Several calls here were written as extension methods (link-name formatting, the info-area-or-base comparison) or against an older signature (unit-name lookup). The name ExpandTools is also ambiguous, because both the mobile library and the CRM configuration namespace provide one. Two using directives are no longer needed. The service should compile again without any change in behaviour: the expand configuration lookup, the linked-record resolution for selectors and the linked-field check must all work as they do today.

Right now this service calls `selectorOptions.InfoAreaId.FormatLinkName(...)` and `rootInfoAreaId.EqualsInfoAreaIdOrBase(...)` as extension methods. It calls `UnitTools.GetUnitNames(_services, uid)` with two arguments and refers to a bare `ExpandTools`. The sibling files that change with this one already use `LinkTools.FormatLinkName(infoAreaId, linkId)` and the fully qualified `update.Crm.Schema.SchemaTools.EqualsInfoAreaIdOrBase(a, b)`. One of them also aliases `ExpandTools` to `update.Mobile.Lib.ExpandTools`. So these helpers are probably plain static methods now, or their extension forms resolve ambiguously. `update.Mobile.Lib` is imported here, so an unqualified `ExpandTools` can also hit the mobile helper instead of the CRM configuration one.

I'll make each call explicit rather than add another layer of extension wrappers. `FormatLinkName` becomes a static call on `LinkTools` with the same two values in the same order. The base comparison goes through `update.Crm.Schema.SchemaTools`, keeping root first and field second so the negation means the same thing. The expand lookup names `Crm.Configuration.ExpandTools`, which resolves relative to the enclosing `update` namespace. I could add a using alias as the search service does, but one call site doesn't justify it. `GetUnitNames` apparently takes a third parameter now. I'll pass null, which I expect keeps the earlier default, though I still need to confirm what that parameter means. The `update.Mobile.Controllers` and `update.Crm.Exceptions` usings appear unused, so I'll drop them to cut down on name clashes.

The ".small" insertion loop is unchanged. It still steps by 2 over a list that grows as it goes, so ["A","B"] still becomes ["A.small","A","B.small","B"]. A `ConfigurationUnitNotFoundException` is still caught as before. A test should pin three things: the small unit is tried before its base name, `GetLinkedBusinessObject` receives the same link name for a given info area and link id, and a field from the root info area or its base is not treated as linked. Other callers of these helpers elsewhere in the project still need checking.